The status indicator in the shared controls still uses the old lower-case status names (stop, warning) and refers to the translation helper by its full old namespace. Those names have since changed elsewhere in the project, so this code no longer matches and probably no longer builds. The error and warning icons with their translated tooltips should keep working as before.

The status setter in S16Tool.Resources switches on the status value. Zero hides the icon and turns the tooltip off. The stop case shows StopImage with an "Error" tooltip. The warning case shows WarningImage with a "Warning" tooltip. A tooltip is only set when a message is given, so a null message leaves the previous tooltip text and active state in place. The project now has a Strings class in the S16Tool namespace with T(string), and it looks up gettext catalogs for the current culture. The enum members also appear to be renamed to Error and Warning. So the references to statusValue.stop, statusValue.warning and S16Tool.SystemFunctions.Strings.T need updating.

I rename only the case labels and shorten the calls to Strings.T. I change nothing else. The file's namespace is nested under S16Tool, so Strings should resolve without a new using. I still need to confirm that the statusValue enum really has Error and Warning, and to search for other uses of the old names. A test should set each status and check the icon, its visibility, and the tooltip title and icon, including that a null message keeps the old tooltip.